The analytics event logged when a player presses Next after a level reports the wrong mission and level numbers. Mission 2 shows up as "21" instead of 3, and the level number is wrong in the same way. The event should carry the actual next mission and level numbers so the analytics can be trusted.

In the Next button path, just before loading "MainMenu", the code builds the event string for AdsManager.Instance.SetEventLog. It does this by appending Constants.SelectedMissionMode and then 1, and later Constants.SelectedLevel and then 1. Because the left-hand side is already a string, C# concatenates each value as text. The existing comment already says so: mission 2 is logged as 21, not 3. SelectedLevel has the same bug. The fix is to put each addition in parentheses so the integer sum is computed first and then turned into text. I also tidy the spacing around "LevelNo_".

I am leaving the event name format alone so that existing dashboards keep matching. Only the numbers change. The main menu reads Constants.SelectedMissionMode when nextLevelCheck is set, and this fix does not touch those values, only the log text. A test should check that mission 2, level 5 logs "NextLevelMissionNo_3LevelNo_6".